When a data adapter is reused with a different connection or inside a transaction, saving changes from a DataTable or DataSet still runs on the adapter's original connection and ignores the active transaction. Refreshing the connection should move the adapter to the new connection. Saves should then take part in the current transaction, so a rollback also undoes them.

Right now `refreshConnection` stores only the transaction in `objSqlTransaction`. Its comment says the adapter keeps its original connection. Both update paths, the one taking `objDataTable` and the one taking `objDataSet`, call `objSqlDataAdapter.Update` without ever attaching that transaction to a command. So after a refresh, the adapter's select command still points at the old connection, and updates take no notice of the transaction the caller opened. I make `refreshConnection` also assign `sqlConnection` to `objSqlDataAdapter.SelectCommand.Connection`, and I rewrite the comment to match.

In each update path, just before `Update`, I set `SelectCommand.Transaction` when `objSqlTransaction` is non-null. This fits the null-means-no-transaction convention the class already documents. The Insert, Update and Delete commands probably come from a command builder tied to the select command, but I still need to confirm that. A test should refresh with a new connection and transaction, update a table and a DataSet, roll back, and check the rows are unchanged. A second test should run the same updates with a null transaction and check they commit normally.